The hex-parsing helper in namespace ValteRo is named as if it returns a byte array, but it returns a single byte, the value of the last hex pair in its input. The name misleads readers and callers. It should be renamed to say it yields one byte, with no change in behaviour.

The method StringToByteArrayFastest takes a string and returns a byte. Its doc comment says the input may hold several hex pairs separated by single spaces, stepping by 3, and that only the last pair's value is returned. So the "Array" in the name is wrong. Someone reading the call site, where the result goes into hex_value and then into final_hex[m, j], could fairly expect an array and get confused. I'll rename it to StringToByteFastest and leave the signature and body as they are. I'm not changing the return type to an array or making it gather every pair, because the only caller here stores one byte per cell.

The one caller in this file, in the loop over arrayByte, needs to use the new name. Since the method is public static, other code may still use the old name, and that needs a check across the project before I rename it. There's no behaviour change, so a test only needs to confirm that a sample like "3F" still returns 63 under the new name.